Several files carry casts that do nothing because the value already has the target type, such as casting the result of `ToString()` to `string` in the attendance request test. They add noise and probably trigger redundant-cast warnings. They should go, with behaviour left exactly as it is.

In the attendance test, the local `Stored` helper finds the saved request by reading `r["Reason"]?.ToString()`, pattern-matching it with `is string s`, and checking the "forgot to punch in" prefix and the `AttendanceFromDate` day. The leading `(string)` cast binds to the result of the null-conditional `ToString()` call. That result is already a string or null, so the cast has no effect. A missing `Reason` still fails the `is string s` test and the row is skipped. Dropping the cast keeps that null handling, and the `(string)` cast on `AttendanceFromDate` stays because it is a real JToken conversion.

The same clean-up belongs in the other files. Those are the `(TextView)Control` casts in the picker renderers, which probably compile only because `Control` is already typed as `TextView` there and still need a check. The others are the outer cast around `JavaCast<TelephonyManager>` and the `IMarkupExtension` casts before `ProvideValue`, whose `Xamarin.Forms.Xaml` using then becomes unused. No new test is needed. The existing attendance and translation tests should pass unchanged.